When the desktop client runs under Mono on Linux, two things fail. Resolving paths inside the app directory rejects every path as unsafe, because the check assumes a Windows backslash. Opening the web page in a browser also fails. Both should work on Linux as they already do on Windows, so the client can be used there.

Right now `DesktopFiles.Within` takes the full path of the root, trims a trailing backslash and appends a backslash. It then requires the combined path to start with that prefix, ignoring case. On Linux the full path uses '/', so no path ever matches and every call throws "Unsafe SYNENIA path." I'll use `Path.DirectorySeparatorChar` for both the trim and the appended separator. It is still appended, so a sibling like "C:\app2" is not taken as being under "C:\app", and on Linux "/app2" is not taken as being under "/app". The comparison stays OrdinalIgnoreCase, which matches what happens today.

`Browser.Open` relies on `UseShellExecute` with the URL as the file name, and Mono can't shell-open a URL. On `PlatformID.Unix` I'll start xdg-open and pass the URL as a single argument, quoted with `DesktopFiles.Quote`, with `UseShellExecute` turned off. Windows keeps its current path. The approval form's "web" button calls `Process.Start` directly, so it needs the same Unix branch. Tests should cover three cases: a Unix root with a child path is accepted, a sibling prefix is rejected, and the argument built for xdg-open is the quoted URL.